The Activities view model no longer builds against the current shared project types and libraries. It still compares file types with the old `ProjectTypes` member names for MSSQL and SQLite. It also imports namespaces (the ObjectBuilder2 one and `RenneBex.Views`) that the module no longer uses.

I want it brought in line with the current definitions. Loading activity codes for MSSQL and SQLite P6 sources, and the missing-file check for the selected file, should work as before. MSSQL and SQLite sources must not silently fall through to "no codes" or "not checked" because a type name changed.

Today the view model branches on `SelectedFileItem.FileType` in two places. When loading activity codes, it resets `ActivityCodeModelist` to an empty list. It then calls `GetSqlActivityCode` or `GetSqliteActivityCode` when the type string equals `ProjectTypes.MSSQL.ToString()` or `ProjectTypes.SQLITE.ToString()`. In the missing-file check, SQLite takes the file name from the text after the last '=', XER uses its plain path, and both test the file system. MSSQL goes to the reader instead. The comment is explicit that the type string must match the enum names exactly. The sibling views now use `P6_SQLite` and `P6_MSSQL`, so these references no longer compile.

I will switch to those member names and keep the `ToString()` comparisons. I will not hard-code the old literals "MSSQL" and "SQLITE". That would keep the code compiling, but it would drift from whatever the readers and tree nodes now write into `FileType`. XER is unchanged.

The using list also needs tidying. I will drop `Microsoft.Practices.ObjectBuilder2` and `RenneBex.Views` and add `Prism`. I still need to confirm that any extension method the file relied on from ObjectBuilder2, probably a `ForEach`-style helper, now resolves from Prism.

One edge case needs a look. File items persisted earlier may still carry the old type strings. If so, they would match neither branch: the code list would stay empty, and the file would not be checked at all. That is worth checking in how `FileType` is populated.

A test should pin down the main behaviour. A P6 SQLite item and a P6 MSSQL item should each reach the matching reader method. A SQLite or XER item whose file is absent should set `IsFileMissing`. An unrelated type should leave the activity code list empty.